Across the Udon extern wrapper modules, the local that receives a native exception from `il2cpp_runtime_invoke` has a different name in each file. Here it is `zero`, and elsewhere it is `intPtr`. Neither name says what the variable holds. `intPtr` is also easy to confuse with neighbouring locals such as `intPtr2`, which hold the call's result. Readers have to trace each invoke to see which pointer is the exception slot. I want this slot to have one consistent name that states its role in every wrapper. Behaviour must not change.

In this file, the `Name` getter, the `Type` getter and the constructor for `ExternUnityEngineTrailRenderer` all follow the same sequence. Each declares a local set to `IntPtr.Zero` and passes it by `ref` as the last argument to `il2cpp_runtime_invoke`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary` before doing anything with the result. Here the local is called `zero`. In the SpringJoint, WheelJoint2D and other wrapper files the same slot is called `intPtr`. The logic is correct everywhere. The problem is only in how it reads.

The name `zero` describes the starting value, not the purpose. Once the runtime writes a thrown exception into it, the name is misleading. `intPtr` is worse in its own way. It sits beside locals like `intPtr2` in the WheelJoint2D and `obj` in the SpringJoint wrappers. In this file's `Type` getter there is also a local literally named `intPtr` that holds the returned Type pointer, so that name there refers to the result. A reader can easily mistake the result for the exception slot, or the reverse. Several comments already explain "this is the exception out-slot", which suggests the names were not doing that job.

I'll rename the slot to `exception` in every method that uses this pattern, across all the wrapper files. I considered leaving the names alone and relying on the comments. Comments drift, though, and the name is what appears at the `ref` argument and the `RaiseExceptionIfNecessary` call. I also considered a shared helper that wraps the invoke and the raise. That would change the structure of many near-identical methods and the way arguments are passed. A plain rename keeps every call site the same shape and cannot change behaviour. In files where a comment names the old variable, such as the WheelJoint2D one that says "intPtr holds the exception object", the comment should follow the rename so it stays accurate.

Some details must stay exactly as they are. The local still starts at `IntPtr.Zero`, because a zero value after the call is what tells `RaiseExceptionIfNecessary` that nothing was thrown. The raise still comes before `Il2CppStringToManaged` or building the Type wrapper. In the constructor, the argument block stays in componentGetter-then-blacklist order. I also need to confirm that `exception` does not collide with any other local or parameter in these methods. Here the other locals are `param`, `num`, `intPtr`, `intPtr2` and `ptr`, and none of them clash. `exception` is not a C# keyword. The other files still need the same check.

Other wrapper files beyond those I've listed probably use the same pattern. I'll search for `ref zero` and for `ref intPtr` used as the final invoke argument to find them all. I'll be careful not to rename an `intPtr` that actually holds a result, as in this file's `Type` getter.

Since this is a pure rename, the main check is that everything compiles. Existing behaviour tests should still pass unchanged. The tests worth having pin down two things. A native exception thrown from the `Name` or `Type` getter should surface as a managed exception before any result conversion happens. A failing native constructor should throw from the `new` expression. Together these confirm the renamed slot is still the one passed by `ref` and then checked.